The hand-card model only exposes a read-only CardNo, which leaves the open-card and billing screens with nothing to bind to. Those screens expect to read and write the card number and status, see the open time, and keep the reader's physical ID. Without this, the manual-open screen cannot be wired up.

Right now the model has CardNo with only a getter over the cardno field. Status and openCardTime are held in private fields with no public way in. The manual-open view model is moving off the old card-reader helper and the service locator. It now builds its own BAA01Service and a ManualOpenBll, and that code probably fills and reads these models by the names the open-card and billing screens already use: HandNo, InTime, CardState, CardExStatus, RFID_Num. Renaming CardNo would break its current callers. So I keep it, give it a setter, and add the other names as aliases over the same fields. That way every name over one field reads the same value. RFID_Num has no field yet, so I make it a plain auto-property.

CardExStatus stays read-only because only callers that read status should use it. CardState is the writable one, and its doc notes 1 as valid and 2 as invalid. InTime only mirrors openCardTime.

A test should check two things. Setting HandNo should change CardNo and the other way round. Setting CardState should show up in CardExStatus.

I still need to look at the other call sites in the manual-open code and the related views. Their bindings must use exactly these property names.